A solo run begins with a huge gold balance (888888888) even from stage 1, so the shop is meaningless at the start. A run from stage 1 should start with no gold; skipping ahead should grant gold based on the stage reached. The stage-progression test depends on that large balance to buy a strong loadout, so it needs to be reworked. It should still produce a hero strong enough to win stage 1 and stage 2. It should also check the reward and coin-label behaviour, now that the hero starts with empty pockets and no items.

The stage test builds its hero by shopping. Before the fight it taps three Grand Blades, two Cold Cores, a Warden Shield and three HP upgrades from the ItemBuy_Solo list. That only works because the run starts with 888888888 gold. Once a stage-1 run starts at zero, every Btn_Buy does nothing. The hero then walks into the fight weak, and the "stage won" path the test asserts on is no longer reliable.

I can't buy power, so the hero's strength has to come from saved progress. Run.Game already takes a second string of saved preferences; the solo shop test uses it for AttackRune_LV, TearStack and the rest. I'll replace the shopping script with a Strong preference string: TearStack=3000, TearTier=9 and HPRune_LV=10. I'll pass it as the second argument to Run.Game. The intent is that the saved tear stacks give about +300 attack and the HP runes add health. Exactly how TearTier scales the stack needs a look against the tear code. Starting the test with skipped stages to earn gold and then buying items would also work. But it would tangle the gold assertions: the test checks that run gold goes up by +300 after stage 1, and extra skip gold would muddy that.

Starting with no items has a second effect. The first press of btn_StartGame now raises the empty-items warning ("You have no items. Start anyway?"), as the solo shop test shows. So Fight has to tap btn_StartGame twice: once to get the warning, once to go past it. I'll build that into Fight itself, since both stage 1 and stage 2 begin without items. The stage-2 fight after btn_Next also has nothing bought. After the taps, the existing joystick sweep and repeated firing stay as they are. I'll update the doc comment on Fight so the double tap is explained.

The first txt_Gold read now happens before anything is bought and should show the empty starting balance, not a post-purchase figure. The later expectations still have to hold. These are the "+300" DamageLabel coin label, the rewards of 10 + 3·stage + playtime/2 being saved, and run gold rising by 300 after stage 1. None of them depended on the purchases, only on winning. The Home button path at the end is unchanged.

The test should pin down a few things. A won stage pays its reward and shows the coin label. btn_Next leads to the next stage's shop with a fresh enemy. btn_Home returns to Main. All of this has to hold with a hero made strong only by saved progress, and with the empty-items warning crossed on each start. The solo shop test's expectation moves alongside: txt_Gold should read "0" on a fresh run.